Users whose phone locale changes after signing in get sent back to the login screen, or hit a crash, on the next start, even though their token has not expired. The token expiry is saved as text in the current culture's format and read back in whatever culture is active at launch. The stored expiry should mean the same moment no matter what locale the device uses at write time or at read time. A stored value that cannot be read should send the user to sign in, not crash the app.

Today the login activity writes "account.token.expiration" with DateTime.ToString() after a successful sign-in, and the startup activity's GetActiveToken reads it back with DateTime.Parse. Both calls use the current culture. If the locale at read time differs from the one at write time, parsing can throw or give the wrong date. A Thai locale, for example, uses the Buddhist calendar, so the year is far off and the day-month order differs. The result is a crash at startup or a valid token being treated as expired.

The fix is to write and read with one shared fixed format and CultureInfo.InvariantCulture. I'll keep that format in Constants.DateFormat in MaxPID.Helpers so the writer, the reader and the tests all use the same string. I prefer this to switching to round-trip "o" or ticks inline because a shared constant keeps the two sides from drifting apart. On the read side I use TryParseExact, not ParseExact. An existing preference written by the old code in a local format will then fail to parse and count as no active token. The user just signs in again and the value is rewritten in the new format.

The tests that seed the preference directly have to write in the new format too, or they stop meaning what they say. The sign-in test should set an en-US culture, sign in, and check that the stored value parses exactly with the constant and lies in the future. Then it should switch to th-TH, launch again, and expect the WebView screen, which pins the locale-independence. That test should probably also reset the culture afterwards so later tests are not affected.